The test that builds a PFX containing a leaf and its CA certificate uses a certificate-loading API that newer .NET marks obsolete. The test suite should build without obsolete-API warnings while checking the same certificate chain behaviour as before.

The test builds a collection from the leaf and a second copy of the CA, exports it as a password-protected PFX, and checks that `CertificateTools.GetCertificateChain` returns two certificates. The CA copy is built from `pCa.RawData` with the `X509Certificate2` byte-array constructor. That probably keeps the CA's private key out of the PFX, so only public CA data goes in. On newer .NET this constructor is obsolete and triggers a build warning, which may be treated as an error. The replacement is `X509CertificateLoader.LoadCertificate`. It reads a single encoded certificate and does not accept PKCS#12, which fits DER raw data exactly.

I could suppress the warning with a pragma, but that keeps the old code path, so I prefer the supported loader. The outcome should be the same: a CA certificate with no private key. The `Assert.Equal(2, pChain.Count)` check only pins down the certificate count, not that. Other tests in the suite probably need their expectations adjusted alongside the same upgrade.